The logging wrapper can't start a session with the extended options the native logging library offers: source name, locking mode, log file path, registry key, output type and log file size limit. It also can't write an entry with a separate message and detail text as Unicode strings. Callers need both so non-ASCII text is logged correctly.

Today the class only declares a few native entry points from landetro_log.dll, such as gfilog_stop and gfilog_AddLogEntry, each taking a UInt32 handle. Nothing reaches the library's wide-character extended start or its wide-character log call, so managed code can't configure those options or pass Unicode message and detail text. I'll add private Cdecl, CharSet.Unicode extern declarations that mirror the native parameter order. I'm not routing this through gfilog_AddLogEntry, because the level, mask and message/detail split is a different call.

The start call returns the handle through a ref UIntPtr, while the log call and gfilog_stop take UInt32. I need to check the native header to confirm the handle width before the public wrapper converts between them. The bool return is marshalled as a 4-byte BOOL by default, which probably matches, but that also needs a look. The public wrapper methods that call these, which live elsewhere, must change as well. A test should start a session with a file target, log a message and detail containing non-ASCII characters, stop the session, and check that the file holds the exact text.